CommonCode.Sort throws ArgumentException when two CIM instances share the same text for the sort property, such as "ParentType". It should return every instance in key order, with ties keeping their input order, so callers sorting on non-unique properties stop failing.

Sort currently builds a SortedList keyed by the property's string value. SortedList refuses duplicate keys, so any property whose values repeat across instances, like ParentType, makes the method throw. The existing test even pins that throw down. I want duplicates kept, with equal keys in their original order. Swapping to a SortedDictionary or a different key type would still collapse or reject duplicates, so I'll collect key/value pairs into a list and use a LINQ OrderBy on the key. It is a stable sort and yields exactly one element per input. Keys still compare as strings, so "10" still comes before "9". The comments need updating to match.

In the test, the ParentType call should now return the input unchanged, assuming every instance there shares the same ParentType, so Assert.Equal(Settings, …) checks both the count and that stable order is preserved. The RegistryKeyword assertion above it stays as it is.